Repeating a library entry fails when one of its prompt markers has no default value, for example a prompt reused later in the text as just its name. Repeat should ask the prompt once, copy the filled-in text to the clipboard and record the response history.

When C_Library_File builds its prompt list, both the Required and the Optional branches set the C_Marker_Prompt's DefaultValue by reading Marker.mtMarkerFields(1) directly. A marker written as a bare name, such as the second "Customer" in a letter, probably has only one field. Indexing position 1 then fails before the prompt is ever shown. Marker already exposes an indexed access, Marker(1), which I expect returns an empty value for a field that is not there. I still need to check that it really does this. Using it keeps the bounds handling in one place instead of repeating a length check in each branch.

The DisplayedName still comes from mtMarkerFields(0), which is always present, so I leave it alone. Other direct reads of mtMarkerFields(1) elsewhere probably deserve a look too. A test should cover a letter with one prompt given with a default and again without one. Running the Repeat menu, answering "Ann", should give "Dear Ann," and "Bye Ann" on the clipboard, one timestamp entry, and "Ann" in the history.